On the parcels-by-train screen, the list often does not match the filters on screen. If I switch stage while a search is loading, the new stage is never searched: the old stage's rows stay, styled as the new stage. Picking another train searches with the previous train's car and drop-off station, though the pickers show nothing chosen. When a reply has no parcels, the total weight and amount still show the previous search's figures. The rows and totals should always reflect the train, stage and filters currently shown, so staff can trust what they read.

Today, setting Loai calls TimKiem. TimKiem only sends a request when _task is null or completed, so a stage change made while a load runs is dropped silently. When the earlier reply arrives, the handler styles rows by reading _loai at that moment. The rows are therefore the old stage's data dressed as the new stage, and nothing searches again. Picking a train is a separate problem. The IndexTau setter sets _tau and starts the station and car reloads without awaiting them, then searches with whatever _xe and _gaXuong still hold. Those belong to the old train. Finally, ThanhTienText and TrongLuongText are only assigned inside the PrintItems-not-null branch, so an empty reply leaves the old totals on screen.

For the dropped search I'd rather not cancel the running task or queue requests. The service call returns through a message, not the task, so cancelling is awkward, and a queue is more machinery than needed. It is enough to remember the stage each request was sent with in a new _loaiTimKiem, set just before the service call. At the end of the reply handler, if it differs from _loai, I call TimKiem again. Only the latest stage matters, so several changes during one load collapse into one follow-up search. This cannot loop, because the follow-up sets _loaiTimKiem to _loai. If TimKiem skips sending, for example with no train selected, _loaiTimKiem stays old, and the most that happens is one extra attempt on the next reply. I still need to check that _task reports IsCompleted by the time the handler runs. If the message is raised before the task finishes, the guard would skip the rerun again.

For the train pick, I reset _xe and _gaXuong to empty items before searching. TimKiem already treats an empty item as no filter, which matches what the pickers show until the new lists arrive. The totals move out of the PrintItems check so every reply sets them. The sibling orders-by-train view model has the same guard and totals pattern, so it gets the same treatment. It also raises IsKhongCoDuLieu when a load starts, so the no-data message goes while loading.

A test should change Loai while the service call is pending, deliver the reply, and assert a second request whose Kieu is the new stage. It should also check that picking a train sends null SoHieuXe and GaXuongID, and that a reply with null PrintItems still updates both totals.